The mod currently relies on the account record for the local player's display name. When that record has a picture but no username, the host's name comes out empty or wrong. The host should appear under the name they joined the session with, as every other player does.

The scenario boots a saved level with a start point and an end point 12 units apart. It sets Account.CurrentUserInfo to a username of "Ada" plus a profile picture, starts the host with NetHost.Start("Ada"), and connects Bob at (4, 0, 0). Both sources agree on "Ada", so the scenario cannot tell whether the plugin takes the local name from the account record or from the networked player. I suspect the plugin reads the account username for the host's label, which probably breaks whenever the account has no username filled in.

I want the host's name to come from the same per-player network identity used for Bob, not from the account. The account stays as the source of the profile picture only. To make the scenario prove that, I drop Username from CurrentUserInfo and keep PfpUrl. If the plugin still reads the account name, the host label comes out empty instead of "Ada". The plugin's lookup needs changing to match, and any check on the host's displayed name should still expect "Ada".